On a portrait phone screen such as 1080×1920, the camera setup puts the display in the wrong aspect bucket (3:4 instead of 9:16). It also sets the pinch-zoom speed too low. Tall screens should be classified correctly so framing and zoom feel right.

In GetScreenAspectRatio, kolicnik is currently Screen.width divided by Screen.height. The thresholds are checked from widest down, and the first is kolicnik >= 2.1f mapping to AspecRatio._1_2. That only makes sense if the ratio is height over width, because a 1:2 screen is twice as tall as it is wide. With width over height, a 1080×1920 portrait screen gives about 0.5625 and falls to a low bucket. I could rewrite every threshold as its reciprocal and flip every comparison. Inverting the division is simpler and keeps the existing branches as they read. TouchController.perspectiveZoomSpeed is kolicnik * 0.004f, so it follows automatically: 1.778 gives 0.00711, and landscape 0.5625 gives 0.00225. Both comments that say width/height need to say height/width.

For the test FieldOfViewAndAspectFollowTheScreen, the bucket and speed expectations swap between the two rows. 1080×1920 becomes _9_16 with 0.00711, and 1920×1080 becomes _3_4 with 0.00225. The fov values stay as they are.